When a viewer is shown again after it was already shown, its input-channel subscription and closing handler get attached again. Input is then handled more than once, and closing runs its logic repeatedly. Reopening or reshowing a viewer should handle each input exactly once and fire closing handling once, whether the viewer is brand new, still open, or was closed and reopened.

Both code paths that show a viewer call SubscribeToInputChannel and add OnClosing to _viewer.OnClosingEvent every time they run. This happens whether or not _curviewsupp is already subscribed. So a second show on a live viewer support object stacks a second subscription and a second closing handler. The closing path disposes everything in _disposables and sets _viewerclosed. It never empties the list, though, so the list keeps counting subscriptions that are already dead.

I want to use _disposables as the marker for "currently subscribed". Both show paths subscribe only when the list is empty, and the closing path clears the list after disposing. A closed-then-reshown viewer subscribes again, and a still-open one does not subscribe twice. This assumes SubscribeToInputChannel is what fills _disposables, which is probably true but still needs a look. I prefer this over a separate boolean flag because it tracks real subscription state. I should check whether the OnClosingEvent handler is tied to the same viewer instance when the viewer is recreated. A test should show a viewer twice and assert that one input is handled once, then close it, reshow it, and assert that input still arrives once.